The bed-shifting test in RecordFormsTests fills the bedstatus form with a random OPD number that matches no real admission. That makes it flaky and unrealistic. It should use an OPD record that actually exists in the database, so the form works against real data.

Right now the test builds two beds and takes bedA and bedB. It then picks an OPD id from New Random().Next(100000, 999999) and puts it in bs.OPDid.Text. That number points to no row in OPDDB. Any logic in bedstatus that looks up the OPD visit or its patient probably finds nothing, or by chance hits some unrelated existing row. So the result depends on what is already in the database. Also, a random id can't be cleaned up or reasoned about.

I'll open a SqlConnection on the OPDConnectionString and use the existing Insert helper, which I expect returns the new identity, to create two rows. The first is a PatientDB row ('Mr', 'Shifted', today, LedgerID 0). The second is an OPDDB row tied to that patient, with DoctID 0, today's date, a '10:00' time and MRNID 0. The returned OPDID becomes opd. I need to check that the helper binds @p0 and @p1 in order and gives back the identity. The test should confirm the shift is recorded against that real OPD id.